The concrete design code enum no longer names the Italian code after a specific year; it is just NTC. The converter that decides whether beta, m and epscu are editable still refers to the old NTC2018 member and must follow the rename.

Right now the converter switches on the parameter name. For "beta" and "m" it returns true only when designDominion is ConcreteDesignDominium.NTC2018 or EC2. For "epscu" it also accepts BS8110. Anything else falls through to false. The sibling converters for tieback safety codes and response-factor methods are moving to the new enum member names too. So the ConcreteDesignDominium member is most likely being renamed to NTC, and this converter will not compile until it uses the new name.

I am only swapping the member name in both comparisons and leaving the logic alone. EC2 and BS8110 keep their current behaviour. The inline comment still says "NTC2018 or EC2". That wording is harmless, but I may tidy it. I should search the XAML bindings and any serialization of this enum, because a member name stored as a string would break. A test should confirm three things: beta and m are editable only under NTC and EC2, epscu is also editable under BS8110, and unknown names return false.